When a purchase falls short, the "more cash/gold" popup offers wrong gold amounts if the shortfall is in gold instead of cash. The mixed and gold-only options should always be based on the cash part of the price converted to gold. Also, the purchase-failed popup repeats its title where the explanatory message should appear. Players see misleading prices and an unhelpful error.

Right now the popup sets `useCash` from the cash balance. It then finds `equalsGoldAmount` and `onlyGoldAmount` by passing `purchasePrice.GetValue(currency)` through `TranslateCashToGold`. The trouble is that `currency` is the currency being offered. When gold is the one short, the code reads the gold figure of the price, subtracts cash from it, and converts that as though it were cash. The numbers it offers then have nothing to do with the cash price. Subtracting `useCash` and calling `TranslateCashToGold` only make sense on the cash value. So I'm reading "Cash" explicitly rather than adding a branch on `currency`. The `Math.Max(1, …)` floor and the rule that gold-only is never below `equalsGoldAmount` stay as they are.

The failure branch passes `build_purchase_failed_title` as both title and body. The body should use `build_purchase_failed_message`. The same copy-paste error is in `StartersPackagePopupState` and `ShopItemsPopupState`, so those need the same fix. The localization table probably needs a look to confirm the message key exists. For a test, I want a case in `ShopTests` where the player is 10 cash and 21 gold short on a mixed cash-plus-gold price. It should assert that the popup shows the gold-only option as "4 Gold", which pins down that the cash price is what gets converted.